The getters in this app-domain config helper class are noisy. Almost every one stores the looked-up value in a throwaway local and then calls ToString on something that is already a string. One getter has a stray double semicolon. The help-URL lookup uses names like tmp and tmp2 that hide what they hold. I want the class tidied so each getter reads as a single lookup and the help-URL branch names its values plainly. Callers must see the same results for the same stored values and defaults, and public signatures must not change.

Right now each getter, such as GetComponentLibaryPath, GetComponentDisplayName, GetActiveFunction, GetDisplayVersion and GetComponentProgramDataForlder, calls GetValue with a key and a default, assigns the result to a local val, and returns val.ToString(). The help-URL code already writes string tmp2 = ConfigAppDomain.GetValue(...), which only compiles if GetValue returns a string. So the ToString calls convert a string to itself, and the local variable exists only to hold it. GetComponentProgramDataForlder also ends its lookup with "; ;", an empty statement left from an edit. None of this is a bug. It makes nine near-identical methods look like they do more than they do.

My plan is to make every getter return the GetValue result directly, keeping the same key string and the same default. The defaults matter most here. GetComponentName must keep "tools4revit" as its fallback, and the comment above it stays. GetDomainLibraryPath-style methods that wrap the lookup in try/catch keep that wrapper and the trailing return "". I am not touching the setters or ShowHelp in this pass.

I also considered making GetValue generic, or adding a helper that bakes in the empty default. I am leaving GetValue's shape alone. Other projects probably call it, and this class only needs to stop re-wrapping its result. A direct return is the smallest change that reads clearly.

One edge case needs a real check. If GetValue can ever return null, val.ToString() throws NullReferenceException today, and a direct return hands null to the caller instead. For the getters inside try/catch, a null currently gets swallowed and becomes "". After the change it would pass through as null. I need to look at how GetValue handles a missing key or a stored null. If it always falls back to the supplied default, behaviour is unchanged. If it can return null, the try/catch getters should probably coalesce to "" so they keep their empty-string contract.

In the help-URL branch I am renaming tmp to appGuid and tmp2 to helpUrl. The logic stays the same. It finds the "AppGuid" parameter on the component and requires it to be non-null with a non-whitespace Value. It looks up that value with "HelpUrl" appended, defaulting to "". It returns the URL only if it is not blank. The existing comment already describes this, so the new names simply match it.

For tests, I would pin down that each getter returns the stored value when one is set and its exact default when none is set, especially "tools4revit" for GetComponentName. The try/catch getters should still return "" when the lookup fails. For the help-URL path, I would cover four cases: no AppGuid parameter, a whitespace AppGuid, a valid GUID with no stored URL, and a valid GUID with a stored URL. Only the last should return the URL; the others fall through to whatever the surrounding code returns. These tests should pass both before and after the cleanup.